The BaseTemperatureForTillerDevelopment parameter in the Arungro strategy rejects any value below 10 °C. Some cultivars or calibrations need a lower base air temperature for tiller development, and the current limit makes those configurations fail range checks. The accepted range should go down to 0 °C. The upper limit of 20 °C and the default of 16 °C should stay the same.

The strategy declares BaseTemperatureForTillerDevelopment with MinValue 10.0, MaxValue 20.0 and DefaultValue 16.0. This appears in two places: the parameter's static declaration and the block that fills BaseTemperatureForTillerDevelopmentVarInfo. A base temperature under 10 °C is physically reasonable for tiller thermal time. The 10 °C floor is a metadata choice, not a limit of the model, so lowering it to 0.0 is the direct fix. I keep the upper bound at 20.0 and the default at 16.0.

Both declarations have to change together. Otherwise the VarInfo used for validation would disagree with the parameter description. I should probably search for any other copies of this bound, such as parameter files or documentation, and keep them consistent. The biomass-rate interfaces are being relaxed in the same pass, with their lower bounds set to -1. That is separate work.

A test should check that a value of 0.0 passes the range check, that values between 0 and 10 now pass, and that a negative value is still rejected. It should also confirm that 16.0 is still the default.